The energy panel's Update method uses the cryptic locals `pg` and `rpg` for the bars it is still charging. Anyone reading it has to decode the abbreviations, and the doc comment above the method repeats them. The same short-name habit (`pr`, `ax`, `nx`, `targ`) appears in the game-over panels. I want these locals to have descriptive names that say what they hold, and the comments to match. Behaviour must stay exactly the same. This is a readability pass only, so the easing and fill logic becomes easier to maintain.

Update in DLCEnergyPanel reads skateCount from MiniGameManager as `level`. It then runs three level blocks in order. Each block either fills a tier fully, or zeroes the higher tiers and records which pair of images is still charging. The recorded pair goes into two locals, `pg` for the main bar and `rpg` for the ready bar. Level 0 picks progress1/readyProgress1, level 1 picks the second pair, level 2 the third, and level 3 leaves both null. After that, the first 10% of `value` (rate 0.1) drives the ready bar. The rest is rescaled by (value - rate) / (1 - rate) and eased into the main bar at 30% of the gap per frame. The only problem is naming. `pg` and `rpg` carry no meaning, and the summary comment has to mention them by those names.

I'll rename them to `progress` and `readyProgress`, which mirror the existing fields progress1..3 and readyProgress1..3. A reader can then see at once that the local is "whichever progressN is active". The local names match the field names without the trailing digit, so they shouldn't shadow anything. It's still worth checking the class for a field or property named exactly `progress` or `readyProgress`. If one exists, the local would hide it inside Update and a unit suffix would be safer. I'll also reword the doc comment to use the new names and say "bars" in the plural, since two images are chosen per level.

The same cleanup applies to GameOverPanel and DLCGameOver. There `pr` becomes `percent`, `ax` becomes `startX`, `nx` becomes `targetX`, and `targ` becomes `target`. Their logic stays as it is: the 0.04 easing, the -314 start, the 628 span, and the hint-band thresholds. Other files in the same sweep probably need the same treatment.

Nothing observable should change. The null checks still guard level 3, where neither bar is picked, and the assignment order across the level blocks is untouched. A test, if one is practical, should pin the existing behaviour. At skateCount 0 with a value of 0.05, readyProgress1 should read 0.5 and progress1 should stay at 0. At skateCount 3, no bar is eased and the full outline colour applies. Running the same checks before and after confirms that the rename is purely cosmetic.